Lookup check expressions are built wrong in two cases. When parameters are used and a field has neither a row value nor a null-substitute value, the parameter name still goes into the SQL text but no value is supplied for it, so the query fails. When parameters are not used, a {$CurrentTime} token is written into the text unquoted. Every parameter in the text should get a value, and times should appear as quoted literals.

In the parameterised branch, the code builds a name like "@P{n}" from pParameterCounter, which it increments every time, and always writes that name into _CheckExpression. A tuple is added to _ResultList only when there is a value, or when _NullValue is not null. When both are missing, the name ends up in the text with nothing bound to it. The existing comment even admits this. I considered not advancing the counter or dropping the token in that case, but the operator and its placeholder are already part of the expression, and removing them would leave broken SQL. The simplest fix that keeps the text and the bindings consistent is a final else that binds DBNull.Value under the same name and field. I'm rewriting the comment to say that every written parameter now gets a value.

In the literal branch, the type-to-format chain handles string, DateTime, bool and byte[], and everything else falls through to "{0}". A TimeSpan from {$CurrentTime} therefore lands in the text bare, like 12:30:00. I'm adding a TimeSpan case with the format "'{0}'" before the fallback, and updating the comment below it to match. A test should check that with no row value and a null _NullValue, the parameter list holds an entry for the name with DBNull.Value. It should also check that a TimeSpan result is rendered between single quotes.